Code across the core looks up the entity-set include file name, and other section tags, by bare numeric indexes into Secrets, such as Secrets.S(51). Readers can't tell what each call refers to, and a renumbered table would silently break installs and entity.set repair. Every call site should say what it fetches, with behavior unchanged.

In this file, the mod-creation path and the entity-set enabling path both call Secrets.S(51). Both build the include file path under resource\set\interaction_entity, and the enabling path also passes the same name to PackageInstaller.AddIncludeLine for entity.set. Nothing at either site says what index 51 means. Elsewhere, 3, 5, 6, 7 and 52 appear the same way for section tags and the entity.set name. The fix is to give each index a descriptive named constant on Secrets and pass that instead. I'm not replacing the calls with literal strings, because keeping Secrets.S as the single lookup leaves the stored table untouched. I'm also not adding a separate accessor per value, which would grow Secrets far more than constants do.

Each new constant must equal the number it replaces, or the lookups shift. IncFileName has to stay 51. The other files need the same swap: the package planner, the include-path helper, the self-check code and the package builder. Any remaining bare S(n) calls probably still need a look. A test should confirm that Secrets.S(Secrets.IncFileName) returns exactly what S(51) did. The existing check that entity.set contains the include name should still pass after FixEntitySet.